Each terminal driver picks its default connection with its own connection-type name: ECR-EFT uses CONNECTION_NET, others use LAN, Network, TCPIP_AT, TCPDHCP|UDP or RS232_USB. Anything that reads or compares these defaults has to cope with all of them. Every network terminal should report one shared TCP/IP type, and serial terminals one COM type.

In this file, the ECR-EFT driver builds its static _defaultConnectionInfo from ConnectionType.CONNECTION_NET with port 5002 and returns it from DefaultConnectionInfo. The other drivers each use their own value for the same idea. PEKAO uses LAN, WorldLine uses Network, FirstData uses TCPIP_AT, PEP combines TCPDHCP and UDP, and one driver uses RS232_USB. Code that looks at the default type, such as settings screens or connection setup, probably has to handle every variant, and it can miss a driver. The new optional wrapper driver makes this matter more, because callers may get any TerminalPlatniczy and should be able to read its connection type the same way.

I am narrowing TerminalConnectionInfo.ConnectionType to TCPIP and COM and updating every driver in the same change. Keeping the old names as aliases would leave the scattered state in place. Only the type changes here; the port stays 5002. Anything still using the removed names has to change too, and I need to check for that. A test should check that ECR-EFT's default reports TCPIP and 5002.